The volume-capacity validation for meter conversions flags wrong results on devices other than ELCOR3. There, PocetCelychMistObjem holds a digit count, not a capacity, so it is compared against QMax × 8000 × 100 as if it were a magnitude. The check should compare real capacities on every device type.

Right now, when QMax > 0, the code compares SystemData.PocetCelychMistObjem straight against QMax * 8000d * numer, with numer being 100. If the value is smaller, it adds the 02040582003 error for the meter and conversion. The comment treats PocetCelychMistObjem as the capacity itself. That only holds on ELCOR3, where the value is already a power of ten. On other devices it is the number of whole digits. A digit count like 7 or 8 will always be far below 8000000 for QMax = 10, so the error fires almost every time.

The fix is to turn the digit count into a capacity with Math.Pow(10.0d, …) when SystemData.Umi_ELCOR3 is false, and to keep the raw value when it is true. I branch inline on the existing flag rather than change how PocetCelychMistObjem is stored, because other code probably reads it and I still need to check that. The QMax <= 0 skip stays as it is. A test should cover both device types at the boundary, for example QMax = 10 with 6 digits compared to 7 digits on non-ELCOR3, and ELCOR3 values just below and at 8000000.